The telephone canvas's Show and Hide pass their boolean arguments as named arguments, such as `visible:` and `enable:`. The other UI canvases in the same set of edits are moving to plain positional arguments. This file should match that convention so the canvases read alike. Behaviour must not change.

Right now Show calls SetCursorVisible, SetGameplayInputEnabled and, when playerController is present, playerController.SetMinimapVisible, each with a named boolean. Hide makes the same calls with the opposite values. The shop vehicles, shop prop and vehicle customize canvases, along with VehicleRepairShop, are all dropping named boolean arguments in favour of positional ones. Leaving the telephone canvas as it is would make it the odd one out. I'm only removing the parameter names and keeping every value as it is: cursor visible and gameplay input off on show, the reverse on hide, and the minimap hidden or shown to match.

Each of these calls passes a single argument, so a positional call binds to the same parameter. The one thing I still need to check is that none of these methods has an overload that could take the call once the name is gone. If one does, the compiler could pick a different method. There is no new logic here, so a test only needs to confirm that Show and Hide still toggle the cursor, gameplay input and minimap state as before.